The ChooseFromList setup for the technician lookup holds its creation parameters in a variable named with a stray "2" suffix, though it is the only one there. That suggests a missing sibling and makes the form code harder to follow. It should read as a single, plainly named parameter object with the same behaviour.

In the form setup, I build one ChooseFromListCreationParams for the technician list: single selection, ObjectType "171", UniqueID "CFLMec". I then pass it to oCFLs.Add and read conditions from the resulting oCFL. The variable is called oCFLCreationParams2, but there is no first instance nearby. The suffix is probably left over from copying, and it misleads anyone reading. I am dropping the "2" so the variable is oCFLCreationParams. I am doing a rename only, rather than restructuring the CFL setup. The behaviour, the UniqueID and the comment about a duplicate ID landing in the catch all stay the same.

The one thing to check is that oCFLCreationParams is not already declared in the same method scope, or C# will reject a duplicate local. Every use inside this block has to switch to the new name. The BLL code is getting similar clarity renames at the same time (dataGravada, dataLeitura). No new test is needed. The form should still open and show the "CFLMec" list with its conditions applied.